Floating combat texts that arrive close together do not space out properly. A text arriving shortly after another waits too long, for example about 0.14 s instead of the remaining 0.06 s. When several arrive in a burst they all get about the same delay and pop up together. Each text should appear at least 0.1 s after the previous one, without extra waiting, so bursts stay readable.

Right now, when a text arrives before mLastFloatingTextTime + 0.1, the delay passed to TriggerFloatingTextTimed is currentTime - mLastFloatingTextTime + 0.1. That grows with elapsed time when it should shrink. The correct remaining wait is mLastFloatingTextTime + 0.1 - currentTime, and I'll fix the example in the comment to match. There is a second problem. mLastFloatingTextTime is only set when a text actually shows, so every text that arrives in the same window compares against the same stale time. They all get nearly the same delay and appear together.

I'll reserve the slot when a text is delayed by advancing mLastFloatingTextTime by 0.1. The next arrival then queues behind it at the following slot. When a text appears, I can't simply assign Time.time anymore. That could pull the time back below a slot already reserved by a later arrival, or set it slightly off because the coroutine wakes on a frame boundary. So I'll take the max of the stored value and Time.time. A test should pin down three cases: arrivals at 5.00 and 5.04 put the second one at 5.10; three rapid arrivals land about 0.1 s apart in order; and a text arriving after the window still shows immediately.